Reader tests that open an edition can pass or fail depending on what an earlier test left on disk. An edition downloaded while one user was signed in stays cached, so a later open may reuse a copy fetched under a different sign-in state. Each open should start from a fresh download. A test that checks restored reading progress on an already-downloaded edition still needs to keep its copy.

Right now the Open helper waits for the edition service info, asks ShelfPlugin's DownloadEdition for the id, and then waits for the reader to show a page. If the edition is already on disk, the download probably reuses it. That copy may have been fetched for whoever was signed in before, or for nobody. So the outcome of a test depends on test order and earlier sign-ins. The simplest fix is to delete the edition with Editions.RemoveFromDisk right before asking for the download. That way the file always comes from the user now signed in. I would rather do this inside Open than in each test, because almost every caller wants it.

The continue-reading test is the exception. It checks that opening 101 again lands on page 12 after ContinueReadingList reports PageIndex 2. Wiping the download there could change what that test checks, so Open takes an opt-out that defaults to doing the removal, and that test passes false. Fresh downloads probably mean reader fragments get torn down more often. The reader component's handling of a fragment destroyed while its view is still preparing also needs a look.